Pixel-map effects and shapes lose their structure when saved, loaded or synced. An effect's layers, its elements, and the animations on both need to survive a save and load. So does a super shape's stack of layers, and the key frames and transitions on a key-frame shape. Each reloaded item should sit on the right path, for example Effect:1/Layer:2/Element:4/Animation:5, and be found by that path. Syncing from an edited copy should pick up added and deleted children. Without this, saved shows come back incomplete and edits to a source never reach copies.

Today the base class's LoadChildren and SaveChildren in EffectInfoBase are empty virtual hooks, and Sync(source, objectFactory) only calls the plain Sync(source), which copies properties. Nothing generic walks an item's children. Every type that owns children has to override all of these hooks by hand, and any type that misses one loses its children silently. An effect holds layers and animations, a layer holds elements, an element holds animations, a super shape holds layers, and a key frame holds a transition. With that many nested lists, hand-written overrides are where the gaps come from.

I want each owning type to declare its child lists once in its constructor, giving a node name and the list. The base then saves each list under its own element and loads it back through the object factory. When the source is of the same type, it syncs each list, adding what is new and removing what is gone. Adding a child through the base also sets the child's path below the parent and raises ElementChanged, so paths stay right without each type doing it. I prefer this to filling in the overrides per type because load, save, sync and path-keeping then share one list and cannot drift apart. For the key frame's single transition, I can register a one-item list rather than add a special case.

Sync needs care. The sync I intend matches children by comparing the current list with the source list through the factory. It only runs when source.GetType() equals GetType(), so a source of a different type still gets the old property-only sync and nothing on the child side. The two child-list registries line up by index, which holds when both objects are the same concrete type and built by the same constructor. Blobs also need to carry children, so the binary write and read paths, including the transition's Write and KeyFrameTransitionInfo.Read, must round-trip the concrete transition type.

The test file needs a small generic Reload helper. It saves an item to XML, creates a fresh object with EffectInfoFactory.CreateInfoObject using the item's TypeId, loads it from the root node, and casts it back. That lets each test assert on typed properties after a genuine round trip rather than on the object in memory.

The effect test should check several things. MasterSpeed and a layer's UseMaster survive the reload. The effect-level animations reload with their ids. The deepest animation carries the full path, and Find on that path returns that same instance. For sync, I clone the effect, delete element 4 from the clone's layer and add element 6, then sync the loaded effect from the clone and expect its layer to hold only 6. That covers removal and addition through the factory in one step.

The shape test should check that a super shape keeps Cycles, TaggedProperties and the concrete type of its KeyFrameShapeInfo layer. A reloaded key-frame layer should find its key frame through KeyFrameInfo.CreatePath, with the CueId intact and a LinearKeyFrameTransitionInfo as its transition. A transition written to a stream should read back as the same type. Last, PropertyBehaviourChanged should fire only on a real change: on the reloaded shape, setting TaggedProperties to the Size value it already holds and then to Phase should count exactly one event. That pins down that the change notice is not raised for an unchanged value.